When the module detail page is created with the parameterless constructor and given its view model through BindingContext, the page's stored view-model reference stays null. Code that relies on that reference then finds nothing. The page should pick up its view model from BindingContext whenever it appears, so it works however it is constructed.

Today mModuleDiscoveredInfoViewModel is set only by the constructor that takes a view model. The parameterless constructor leaves it null. The Appearing handler already tests BindingContext, not the field, and runs each time the page appears. So a page bound later through BindingContext passes the check but still has a null field. The queued main-thread work, or anything else in the page that reads the field, probably sees null there. That code still needs a look.

The simplest fix is to use a pattern-match in the existing BindingContext check and assign the result to the field before queuing the label updates. The alternative of forcing every caller to use the view-model constructor is more invasive. Because the assignment happens on every appearance, a replaced BindingContext is picked up too. If BindingContext is not a ModuleDiscoveredInfoViewModel, the field keeps whatever value it had. I'll update the field's doc comment to match. A test should cover a page built without arguments, given a BindingContext and then appearing: the field should be set and the labels updated.